When a player has no Game Center (the game center reference on the player data is null), finishing a mission should still complete normally. The challenge screen should appear, no errors should be raised, and the completion should be saved so it is still there after a restart. A regression test should hold this.

The mission-ending path probably reports to Game Center, for achievements or leaderboards. It probably reaches through PlayerData.Instance.m_GameCenter without checking it. On a device with no Game Center that reference is null. The end of the mission can then throw before the result is saved, and the player loses the completion. I still need to look at where the mission end touches m_GameCenter and guard each use there. Wrapping the whole end sequence in a try would hide real errors. I also want the coin-bag collected count on mission data 5 set to 100 beforehand. That is likely what pushes the end-of-mission code onto the reporting branch.

The test starts Mission1, clears m_GameCenter after startup, and fires until one kill. It then waits for MissionChallengeScreen and steps one more frame, so any work done after the screen shows also runs. It asserts that EngineLoop.Errors is empty. Then it restarts and checks that IsMissionCompleted returns 1, which proves the save went through and not only the UI.